The grid control in the execution client is not supported today. When a step contains a grid, the execution screen shows the "This control is not supported.: Grid" placeholder instead of a working table. Users need to see the grid's rows, edit cells, add and delete rows, and use select-all. Their edits have to go back to the engine and still be there after they move forward and come back, and after they pause and resume. Without this, apps that collect tabular data, such as inspections, cannot be run.

The execution tests currently assert the fallback. After the inspection app's first step, the screen's texts contain "This control is not supported.: Grid", and the same text appears after a pause and reopen. That placeholder is what the presenter produces for any control kind it cannot map, and Grid is one of those kinds. Once the grid gets real presenters and view models, the placeholder disappears. These assertions should then expect the grid view model type, probably by checking for nameof(GridTableViewModel) in the texts, since that is how the screen reports a control it renders.

Grid behaviour needs a lot of setup, so I want it in its own test class rather than inside ExecutionTests. That class must reuse the same inspection app and the same sign-in and open sequence. The simplest approach is to make the Inspection id and the Open helper internal instead of private, not to duplicate them. The other app ids can stay private.

The grid test should pin down several things. It should check the header columns. It should edit a cell through the row detail view. It should cover select-all moving between all, some and none, including select-all after a row has been deselected. It should delete the selected rows, add a row through the row view and fill it, and cancel a freshly added row. Finally it should go forward and back and confirm that the engine returns the edited table. Selection is the grid's own state and is not written back, so the test should only check rows and cell texts after the round trip. Composition probably also needs to track the opened detail presenters and supply a deterministic text measurer for sizing.